When a sender stops sending one universe but keeps sending others, it is still counted as active on that universe forever. Its stale data keeps taking part in the merge. A universe that a sender has not refreshed for 4 s should drop out of the merge, the same way a silent sender does.

Today hasUniverseData only checks that a sender's per-universe stats are not null and that their timestamp is not DateTime.MinValue. The comment says activities are never reset. So once a source has sent a universe, it counts toward activeSourceCount for that universe until the whole sender times out. A sender that stays alive through another universe, like C moving from universe 1 to universe 2, never drops out of universe 1. The fix is to compare timestampUtc against DateTime.UtcNow minus SourceTimeout, so staleness is judged per universe. I prefer this to adding a reset pass, because the merge already calls hasUniverseData. The comment about activeSourceCount being 0 needs updating to match.

While I am here, m_nbSyncPacketsReceived is written by the receive task without the lock. I change it to Interlocked.Increment and Interlocked.Exchange in the tick. processDMXPacket reads m_startingUniverse before taking the lock, so I move the index check inside it. The test should keep sending A and B on universe 1 and C on universe 2, and wait up to 8 s until activeSourceCount becomes 2.